The migration step that recalculates and saves all absences hides every failure. If loading, updating or writing an absence throws, the exception is discarded and the migration counts as done while data stays stale. Failures need to surface so problems get noticed instead of passing silently.

Right now `AbwesenheitenAktualisieren.Run` wraps everything in a try with an empty `catch (Exception)`. A failure in `AbwesenheitBase.AllObjects()`, in `Update()` or in `WriteToDatabase()` is dropped. When the loop breaks partway, some absences are saved and the rest are not, and nothing records it. The null check on the result, which ends the step quietly, is deliberate and stays. I'm removing the try/catch so exceptions reach whatever runs `IMigrationTask` instances.

I could log inside the catch instead, but then the step still looks successful, which is the actual problem. I could also catch per item and keep going, but that hides bad records too. Letting the exception out is the simplest honest behaviour. I still need to check whether the migration runner catches and reports task exceptions or aborts cleanly, and whether `System` is still needed by anything else in the file.

A test should pin down two things. When `WriteToDatabase` or `Update` throws, `Run` rethrows. A null collection still returns without error.